If the microphone is started before permission is granted, or while no microphone device is present, the audio controller refuses every later start request, even once permission arrives or a device is plugged in. A failed start should leave later start requests free to succeed.

StartMicrophone uses isStarted as a guard so that repeated calls begin only one recording loop. Its doc comment says StartRecording clears the flag when recording stops. The flag is probably set just after the guard check. When PermissionsHandler reports no Microphone permission, the method only logs and returns. When Microphone.devices is empty, the "No microphone found!" path also only logs and returns. In both cases no recording loop ever runs, so nothing clears the flag. Every later call then hits the guard and does nothing.

I could move the point where the flag is set to after recording has actually started. That would open a window in which re-entrant calls start a second loop. Instead I will keep setting it early and reset isStarted to false on each path that bails out without recording, and update the doc comment to match. Tests should check two things: a call made without permission, followed by a call after permission is granted, actually starts recording; and the no-device path leaves the flag cleared.